The pause/inventory menu does not agree with the rest of the project about what things are called. It refers to game states, the idle transition state, input keys and menu sounds by names that differ from those used in the title screen, tutorial and other menus. Each screen has grown its own vocabulary for the same concepts, so this menu probably no longer builds. I want every menu to use one consistent set of names for states, keys, transition status and sound cues. The in-game menu should behave exactly as it does now: same navigation, same sounds, same return to gameplay or title.

Right now the in-game menu's Update asks whether Transition.GetState() equals Transition.NONE. It reads input against Control.ACCEPT, ACCEPT2, EXIT, UP and DOWN, and plays Sound.SFX_MENUACCEPT, SFX_MENUCANCEL, SFX_MENUSELECT and SFX_INVALID. It leaves the menu with Game.SetState(Game.STATE_GAMEPLAY) or Game.STATE_TITLE. The title screen does the same jobs under other names: NOT_TRANSITIONING, CONFIRM/SUBMIT, BLIP/BLOOP/BLOCKED. So the drift is project-wide, and this file is one casualty of it.

The cause is that the shared classes (Control, Sound, Transition, Game) each seem to have had their constants named and renamed separately, and the callers never converged. I'm settling on one scheme everywhere. Keys become ACTION_KEY, USE_KEY, CANCEL_KEY, UP_KEY and DOWN_KEY. Sound cues become DECISION_SOUND, CANCEL_SOUND, CURSOR_SOUND and ERROR_SOUND. The transition's resting state becomes IDLE, and the states become GAME_STATE and TITLE_STATE. The tutorial, the title screen and the small save/wait menu get the same treatment. I still need to confirm that Control, Sound, Transition and Game really expose these names and that nothing else depends on the old ones.

I could leave the old identifiers in place as aliases in the shared classes and skip touching callers. I don't want that. It keeps two or three names alive for one thing, which is exactly how this mess started, and the next person would pick whichever they saw first. A single vocabulary with every caller updated costs more edits now and removes the ambiguity for good.

This file also needs `using Game = Deadweed.Main.Game;`. The file pulls in XNA namespaces, and a bare Game can probably collide with Microsoft.Xna.Framework.Game. The alias makes every Game.SetState and Game constant resolve to our class without fully qualifying each use. The title screen and tutorial get the same alias, so they all read alike.

The behaviour must stay exactly as it is; only names change. Closing the menu still returns to gameplay and calls DelayItem(150), so the closing key doesn't also fire the active tool. Save-and-quit still fades out over 500 and fades sound before going to the title once the transition is idle. In the tools window, the accept keys still call SwitchItem(toolSelection), with the decision sound on success and the error sound on failure. Cancel still resets chosenSelection to NO_SELECTION. The cursor bounds stay as they are: toolSelection above 0 and below GetToolCount() - 1, and selection above ITEMS_SELECTION and below SAVE_AND_QUIT_SELECTION. I need to be careful that both accept keys map to ACTION_KEY and USE_KEY in the same order in every branch, so no path quietly loses a key.

A test should pin the observable contract, not the names. Opening and cancelling the top-level menu should set the game back to the gameplay state. Save-and-quit should reach the title state only after the transition reports idle. In the tools window, a failed switch should play the error cue and keep the window open, and a successful one should play the decision cue. Up and down should stop at both ends of the list without playing the cursor sound. The build itself is the first check, since any leftover old identifier fails to compile.